Three things go wrong in a race today. In the tutorial, the first break lights up the Slow and Stop trap buttons, with their flash, when round one ends on a shortcut; they should only light up from the second break on. An opponent's bonus chance of taking a shortcut applies only at levels 5 and 10, not at every level divisible by five. A casino shortcut or turbo prize does not reach the saved preferences file at once, so quitting straight after a spin can lose it. The tests should pin down all three.

When the race pauses for a break, the Manager sets the powerOn material on "Dugme stop" and "Dugme Slow", plays each button's "Bljesak kruzni" particles and starts "gamePlayTorbaCrveno". It does this whether or not playTutorial is set. A tutorial player whose first round ends on a shortcut therefore sees the trap buttons lit before the tutorial has reached them. I plan to keep this block for normal play and, in the tutorial, run it only when questionsInAGame is above 1. I would rather guard it there than have the tutorial switch the buttons off again afterwards, which would still flash them for a frame. I expect questionsInAGame to be 1 at that first break, but the test should confirm it rather than assume it.

The tutorial test starts "Play" with one shortcut and one speed-up in PlayerPrefs. It taps "Dugme pomoc 2x", answers right, reaches the crossroads, taps "Prihvati" and waits out the shortcut. It then asserts that waitForContinue is set, so we really are at the break. Last, it checks that neither button's "Bljesak kruzni" particle system is playing. The null-conditional keeps the check from failing on a missing object, so the waitForContinue assertion has to carry the proof that we are at the break.

For opponents, the shortcut decider compares Range(0, 100) against 20, plus the level only when the level is 5 or 10. I will change the condition to level % 5 == 0, so level 15 gives 35. The per-race cap stays as it is and still grants extra shortcuts only at levels 5 and 10. The branch for player 3 is the one I know about; the other opponents' branches probably use the same formula and need a look. The current test calls Precica a hundred times per car and relies on luck. I'll race at level 15 and make every percent draw return 25, which is not below 20 but is below 35. One call per car then proves the divisible-by-five rule. This needs a small test helper that swaps the engine's Random for one whose Next(0, 100) returns a fixed value. The test must put back the unpredictable generator afterwards so later tests don't inherit it.

In the casino, the shortcut prize calls SetInt but never Save. The turbo prize calls Save before SetInt("speedUps"), so the file always holds the old count. I'll add a Save after the shortcuts SetInt and move the turbo branch's Save below its SetInt. That way both prizes are on disk the moment they are granted.

The casino test should check the file, not PlayerPrefs in memory. After each spin it steps frames, for up to 120, until the shortcut plus speed-up total changes. It then reads the file named by BIBLEQUIZ_PREFS and expects the lines "int\tshortcuts\tN" and "int\tspeedUps\tN" to match PlayerInfo. A spin that wins nothing still passes, because the counts were already saved. To be sure a turbo really happens, spin five forces the percent draw to 7, which by my reading of the branches lands in the turbo band. The test then asserts that speedUps is non-zero and restores the unpredictable generator.

The token assertions keep their "wait 3" after the file check, so the existing token behaviour stays covered. The tests must not leave the fixed generator in place, or later races would get deterministic shortcuts.